The chat list tests only reach the channel list by pulling a fresh ChatListPage out of the container and calling its view model's appearing by hand, so they never go through the app's real navigation to the home chat tab. The mute test stops once the channel shows as muted. It never checks the other way: opening Settings from the long-press options, seeing the channel sheet's Notifications switch reflect the mute, and turning it on to unmute. The tests should go through the real home chat tab and cover that full mute-and-unmute round trip.

Right now ChatListAsync resolves a ChatListPage straight from the backend's container on the main thread, pulls its ChatListViewModel out of BindingContext, calls OnPageAppearing by hand, and then waits until Items has entries. That page is never part of the shell. It doesn't show that "//home/chats" actually shows the list, or that appearing fires by itself. The mute test then builds the channel cell from the page's ChatChannelItemTemplateSelector, checks that the unread count label is there, long-presses the GridMultiplePressType, waits for the ActionSheetArguments dialog, answers "Mute", and checks that a second ChatListAsync call sees IsMuted. The unmute path is never exercised.

I want ChatListAsync to navigate the shell to "//home/chats" and wait for the current page to be a ChatListPage through WaitForPageAsync. After that it reads the view model and waits for items, with no manual OnPageAppearing call. That way the test relies on the real page lifecycle. It also no longer needs the backend instance, so the helper can be static. I'm dropping the final re-fetch of the list, because navigating again to the tab we're already on probably proves little. Instead I'll keep reading the same list's items.

The long-press flow is needed twice now, once to mute and once to open Settings. So I'm pulling it into a helper that takes the page, a ChannelViewItem and the answer to pick. It builds the cell, asserts that the unread count shows, long-presses, waits for the action sheet, sets the result, and returns the offered buttons. Returning the buttons lets each caller assert on them: the first press should offer "Settings" and "Mute", and once muted the second should offer "Settings" and "Unmute". That checks the options follow the mute state. The item has to be read fresh after the reload, so a local Shown() function returns the single ChannelViewItem or null. A null result can happen while the list reloads, and the Eventually conditions cope with that through null-conditional checks.

After choosing Settings, the channel sheet is presented natively. TeamJobsTests already has a SheetViews helper that walks the key window's presented view controllers and lists the sheet's elements. I'll make it internal instead of private and reuse it rather than copy it. I'll poll it on the main thread until a Switch shows up. The first Switch should be Notifications, and it must start off because the channel is muted. Setting IsToggled to true should unmute, so I wait for Shown()?.IsMuted to become false.

The sheet has to be closed afterwards, or it would stay up for later tests. To close it I walk the switch's Parent chain up to the DevExpress BottomSheet, call Close, and wait until SheetViews is empty. Walking up from the switch avoids needing a handle on the sheet from the page's code.

Some timing points to handle: the sheet appears asynchronously, so finding the switch needs Eventually rather than a direct lookup, and each poll reads views on the main thread. Changing the toggle goes to the backend, so the unmute check has to poll as well. The test should pin down that the options change between Mute and Unmute, that the Notifications switch starts off when the channel is muted, that turning it on clears IsMuted in the list, and that no sheet is left up at the end.